When writing a job file goes wrong, the job-file writers in genericMemoryTool (the real header, the raw header and the real data writer) swallow every exception. The caller never learns the file is incomplete, and a truncated file looks like a good one. An example is a secondsFilter of 0, which causes a divide-by-zero. Failures should reach the caller so it can report them or react. Separately, a sample with a NaN timestamp crashes the real-time and both-time formats. It should instead be written at the job start time, just as elapsed time already treats NaN as 0.

Right now writeJobFileReal_Header, the raw header writer and writeJobFileReal_Data each wrap their work in a try with an empty catch. Whatever goes wrong is thrown away. The header writers have already appended part of their rows, the data writer has appended lines for the samples it got through, and the method returns normally. The comments even say the caller gets no signal. The calibrated and raw writers in the other Memory_Tools file use the same empty-catch pattern, so the behaviour is consistent but consistently silent.

The known way to trigger this is the time filter. writeJobFileReal_Data computes (int)currentSample.timeStamp_Seconds % jobFileSettings.secondsFilter, and a secondsFilter of 0 throws DivideByZeroException. Today that just stops the loop, leaving a half-written file that nobody flags. A second problem is less obvious. The elapsed-time path already maps a NaN timestamp to 0. The RealTime and Both branches, though, pass currentSample.timeStamp_Seconds straight to myJob.jobStartTime.AddSeconds. As far as I know, DateTime.AddSeconds rejects NaN with an exception, so once failures propagate, a single NaN sample would abort the whole write in those formats. That is worse than the current silent loss.

I'll change each empty catch to a rethrow. I considered deleting the try/catch outright, since catch { throw; } behaves the same as having no handler. Keeping the rethrow matches the existing structure, keeps the edit small, and makes the intent explicit. I also considered wrapping the exception in a custom type or logging it, but that would change which exception callers see. A plain rethrow keeps the original DivideByZeroException or IO exception and its stack trace. The same rethrow goes into the two writers in the other file so they all behave alike. Anything already appended still stays in the file, and the comments have to say so accurately.

For NaN, I'll compute a local timeStampSeconds once per sample, set to 0 when the timestamp is NaN and to the real value otherwise. Every real-time AddSeconds call uses it, in the delimited, fixed-offset and tab-separated layouts, for both RealTime and Both. A NaN sample then shows the job start time, which lines up with the elapsed value of 0 written next to it in Both mode. The time-filter modulo still reads currentSample.timeStamp_Seconds. What (int) of NaN gives in C# is unspecified, and I'm not changing the filter here, so its handling of NaN stays as it is.

Callers now have to deal with exceptions they never saw before. Every call site of these writers needs a look, to confirm it either handles the exception or is fine with it bubbling up to the UI. Otherwise a bad secondsFilter could crash something that used to carry on quietly. Whether partial files should be deleted on failure is a caller-side decision, and I'm leaving it out of this change.

Tests should pin down several things. A secondsFilter of 0 with enableTimeFilter on should make writeJobFileReal_Data, and the writers in the other file, throw DivideByZeroException rather than return, and lines written before the failure should still be in the file. A sample with a NaN timestamp in RealTime and in Both format should produce a line whose date equals jobStartTime formatted with standardLongDateFormat, and in Both mode an elapsed value of 0. That needs checking for the delimited, fixed-offset and tab layouts. Normal samples should come out unchanged.